The static factory setters in the URL classes lock on a local named with triple underscores. The name is unclear, and it differs from ordinary C# naming. The local should get a plain, descriptive name. The lock target and all behaviour must stay exactly as they are.

In setURLStreamHandlerFactory the body takes typeof(URL) into a local called ___lockObject. It calls System.Threading.Monitor.Enter on that local, does the security check and the factory assignment inside the try, and calls Monitor.Exit in the finally. The leading underscores say nothing useful and look out of place next to the surrounding code. I will rename the local to syncRoot, which is a common .NET name for a lock target. Nothing else changes: the lock target, the MethodImpl(MethodImplOptions.Synchronized) attribute, and the checkSetFactory, assignment and Error logic all stay as they are.

URLConnection.setContentHandlerFactory uses the same pattern with typeof(URLConnection), so I will rename its local the same way to keep the two consistent. I should also search for other spots that still use ___lockObject. This is a local rename with no effect on behaviour. An existing test that sets a factory once and expects the java.lang.Error on a second attempt should still pass unchanged.